The provider type list offered to users refers to ProviderType members that the enum does not define, such as SharePoint, Sql, Csv, BusinessDataConnectivity, WebPartRelation and Odbc, so the business layer fails to compile. The list should keep its display names and order, and each entry should map to the provider type the rest of the code uses.

The method builds a list of ProviderTypeResponse entries, each pairing a display name with a ProviderType value. The enum in the DAL providers namespace defines List, MSSQL, CSV, Excel, Oracle, BDC, ConnectedWebPart and ODBC. This list instead uses SharePoint, Sql, Csv, BusinessDataConnectivity, WebPartRelation and Odbc, none of which exist there. Only Oracle and Excel match. The provider factory switch is being moved to List and ConnectedWebPart too, so the enum names are the ones to follow. I could add aliases to the enum, but that would duplicate values and spread the naming drift, so I am renaming the references here.

The display strings and their order stay as they are, so the UI does not change. The enum is also gaining an Xml member. I am leaving it out of this list for now. A test should check that each display name maps to the intended member, for example "ODBC Data Source" to ODBC and "Web Parts in Current Page" to ConnectedWebPart, and that the count stays at eight.